In swapBox, the temporary variables that hold the first player's position and downward speed during the swap are named a, b and c. Those names say nothing about what they hold, so the swap is hard to read and check. They should be named for their contents. Behaviour must not change.

Right now swapBox copies PLAYER.PlX and PLAYER.PlY into a and b and overwrites PLAYER's position with PLAYER2's. It then writes a and b back into PLAYER2. It does the same for DownSp through c, and finally clears swapFlag. The logic is correct. The problem is that a reader has to trace each assignment to learn that a is X, b is Y and c is the downward speed.

I'll rename them tempX, tempY and tempDownSp. The names show they are short-lived holders, and the suffix matches the field each one shadows. A tuple swap or a shared helper would also work, but a plain rename keeps the risk at zero and leaves the order of assignments alone. The locals are scoped to this method, so nothing outside it should need changes. Any test should only confirm that after the call the two players have traded PlX, PlY and DownSp, and that swapFlag is false. That should give the same results as before.